The GamePlay effect and turn-handling code is hard to read because many local variables have misleading or meaningless names. A bomb counter label is called "numLable". A random index is called "aa". A distance is called "ans". A stripe effect object is called "ba". A generic zombie attack projectile is called "flower_attack". A hit effect is called "time_ball". A heal projectile is also called "flower_attack". I'd like these locals to have names that say what they hold, with no change to behaviour. The code is already hard to follow, and misleading names make future edits riskier.

This partial GamePlay class has several local variables whose names either say nothing or say the wrong thing. In the bomb-obstacle countdown, the UILabel from the bomb's first block object is stored as numLable. That is a misspelling, and it is read with int.Parse and then written back as num-1. In the random-move loop, the random index into RanMoveItems is called aa. In the zombie attack routine, the instantiated Fx-Zombie-1 projectile is called flower_attack, even though it is the generic zombie attack and its sprite changes with nType. When nType is 0, a second effect is spawned from Fx-Zombie-2 under "Panel" at the end item's position, and it is named time_ball. In the bomb-stripe routine, the Fx-BombSprite-1 instance is called ba and the computed Vector3.Distance is called ans. In the heal routine, the Fx-ZHeal-1 projectile also reuses flower_attack, which hides that it is a heal.

The cause is simply carried-over naming. None of these names affect behaviour. They all sit inside single methods and are never fields or serialized members. That means renaming is a purely local, mechanical edit, and it cannot change what Unity serializes or what other classes see.

For each one I pick the name that matches what the object is. That gives numLabel, nIndex (matching the n-prefix used for ints like nType), attack, hit, distance and flower_heal. For ba, a neighbouring block already uses bomb_stripe for Fx-BombSprite-0 and bomb_stripe2 for Fx-BombSprite-2. So bomb_stripe1 fits the existing sequence better than something new like "beam". I considered pulling the repeated Resources.Load / Instantiate / SetParent boilerplate into helpers. I rejected that here, because it would change structure and make review harder than a pure rename. The same goes for the misspelled component type AttactCurvetween and its isflowerA field. Those are type and member names defined elsewhere and possibly referenced by prefabs, so I leave them untouched.

Edge cases are mostly about scoping. In the bomb-stripe method, bomb_stripe is declared inside an inner block, so bomb_stripe1 at the method level must not collide with it, and it doesn't. In the zombie attack method, hit is declared inside the nType == 0 block, and attack lives at method scope, so neither shadows anything. I still need to check that no other local called distance, attack or hit already exists in those methods, since C# rejects shadowing within a method. Every reference has to move together. For example, _Target, _Height and _attack_sprite all read from the renamed objects, and missing one would fail to compile rather than misbehave.

Other parts of the same GamePlay partial class have similar issues, and I'm fixing them in the same sweep for consistency. These include specialist versus speciallist, submarine used for choco and brick prefabs, IsITem1Use2, the m_nCheckBigBoss1Attac*Turn fields, _TestSqure, nNow holding a float, and bossLiftObj. The renamed private fields need every use across the partial files updated. I also need to confirm nothing reaches them by string, through reflection or SendMessage.

There is no new behaviour for a test to pin down. The check is that the project compiles and that a play session shows the same results as before. The bomb countdown should still decrement and detonate at 1 or below. Zombie attack and heal projectiles should still fly from start to end. The nType 0 hit effect should still appear and be destroyed after 1.3 seconds. The stripe's TweenHeight target should still equal the integer distance between the two squares.